The map providers still fetch their WMTS capabilities documents from the hard-coded public servers, even when a tile server host is configured. Tiles then come from one server and capabilities from another. Capabilities should come from the configured map server, so a mirror or a local test server can stand in for the whole map.

Today Redirect(url) takes the scheme, host and port from Configured and keeps the path and query. If nothing is configured it returns the URL unchanged. That setting is not the one the map tiles use. The map tile requests go to MapTileServerHost. The capabilities requests in the providers (NRW and the other WMTS parsers, Switzerland, WebAtlas Germany, Vienna, Stuttgart, North Tyrol, the Danish client) build a Uri straight from their constant URLs. I want a map-specific entry point that reads MapTileServerHost from app settings and falls back to the environment variable. It should share one private body with Redirect, taking the configured value as a parameter, so the empty-setting passthrough behaves the same for both. I don't want to reuse Configured itself, because that would move non-map traffic too.

Each provider's WebRequest.Create or GetAsync has to wrap its URL in RedirectMap. A test should stand up a local listener and set MapTileServerHost to it. It should build the NRW provider and check three request paths in order: the two capabilities paths, then the tile path filled from the layer template.